The generated ABI helpers for `Windows.UI.Xaml` `BringIntoViewRequestedEventArgs` are incomplete. The `TargetElement` property can't be read or written through `IBringIntoViewRequestedEventArgsMethods`. It takes a `UIElement`, and that type lives in projection files currently excluded from the build.

The accessors should exist and be ready to work once those files are brought back. The current build must keep compiling meanwhile. Otherwise the projection silently loses a property, and someone has to hand-write it later when the excluded files return.

`IBringIntoViewRequestedEventArgsMethods` is a static partial class. Its members take a `WindowsRuntimeObjectReference` and call straight through the vtable. The part that is compiled today can only mention types that are themselves compiled. `TargetElement` needs `global::Windows.UI.Xaml.UIElement` and `ABI.Windows.UI.Xaml.UIElementMarshaller`, which are declared in files left out of the build. So those accessors can't sit beside the other members without breaking compilation.

I'll place the getter and setter in a second partial declaration, inside one of the excluded files, with a summary comment explaining why they are there. The alternatives the code suggests are worse. Typing the property as `object` would give the wrong API shape. Pulling the `UIElement` files into the build now drags in far more than this fix needs. Keeping the members in an excluded file means they reattach on their own when that file comes in.

The getter reads slot 13 into a `void*`, throws on a failing HRESULT, converts with `UIElementMarshaller.ConvertToManaged`, and always frees the raw pointer in a finally block. The setter converts the value with `ConvertToUnmanaged` under a `using`, then calls slot 14. I still need to confirm those slot numbers against the interface metadata. I also need to check that a null return or a null value passes cleanly through the marshaller and through `Free`.

The same pattern applies to `IElementFactoryGetArgsMethods.Parent`, `IXamlUIPresenterMethods.RootElement`, and `IXamlRootMethods.Content` and `UIContext`. A test should pin down three things. First, the build compiles as it stands. Second, once the files are included, the partial halves merge without duplicate names. Third, a set followed by a get of `TargetElement` returns the same element.